The language parameter of the menu localisation method in ControladorMenuPrincipal is called `bbl`. The name says nothing about what it holds, and the doc comment repeats it. Anyone reading or calling the method has to work out that it is the language code. Please give it a clear, descriptive name so the method reads plainly, with no change in behaviour.

The method writes every menu, shop, profile and pop-up label. Its parameter `bbl` is the language code. A value of 1 gives the Spanish branch, and anything else falls to English. The same value goes to `azp.Idiomatiza` first. The name is opaque, and the doc comment carries it too ("current language bbl"). I rename it to `idioma`, which matches the method's own Spanish naming and the `Idiomatiza` call. A separate language enum would read better, but it would change the signature's type and every caller, and that is more than this asks for.

Inside the method the name appears in the summary, the `azp.Idiomatiza` call and the `== 1` check. The comment's article also moves from "A bbl" to "An idioma". Positional callers are unaffected. The class is partial, so I still need to search the project for any named-argument use of `bbl:`, or other references, and rename those. The test is simple: the project compiles, and labels still come out in Spanish for 1 and English for 0 or an unknown code.